Two things about the active structural model misbehave. The text written out for the document does not clearly list the model's nodes, beams, finite elements, sections and 2D properties, each marked by its kind. The selection summary ("Nodes: …, Members: …, Elements: …, Other: …") decides what each picked Rhino object is by parsing the text stored on it. That is fragile: parse failures count as "other", and a string can be read as the wrong kind. Both should reflect what the model actually holds, so the written text and the reported counts and member length can be trusted.

Right now `writeDoc` calls `valroLixUtil.ActiveModel.CollectModelLines` with nine throwaway lists and joins whatever groups of strings it returns. What ends up in the text depends entirely on those returned groups. The method already fills the lists it is given, so I can keep the node, beam, finite-element, section and 2D-property lists myself and build each line from the object. Every line then carries a marker for its kind: `StructNode.LabelSuffix` for nodes, `AreaElement.LabelSecondary` for elements, and string-table entries 32296 and 32285 for beams and sections. 2D properties get only their own `ToString()`. Materials, structure lists, load cases and combinations still go in as fresh lists that I don't write out. Whether `ReadDocument` or anything else expects those in this text is worth a look.

The counting loop in the selection command reads `StructureAnalysisModel.UserStringKey` from each object's attributes. It tries `Member.Parse`, then `StructNode.Parse`, then `AreaElement.ParseLines` on a comma split, and a catch-all turns any exception into "other". The order matters and the parsers are lenient, so the result depends on how the string happens to look. An object with no user string at all is always "other", even when it belongs to the model. The string isn't the real source of truth anyway. The model's Space Gass view, `model.cModelSG`, already knows which Rhino objects it owns.

So I classify by identity instead. If `o.Id` matches a `Guid` in `arrNodeSG`, it is a node. If it matches an `arrElementSG` entry's `Guid` or its `mLineObjectGuid`, it is a member. If it matches a `Guid` in `arrElement2DSG`, it is an element. Anything else is other. The member check has to accept the line object's guid as well, probably because the curve a user selects may be that line rather than the element's own object. Member length is still summed only for `CurveObject`s. Checking nodes first is deliberate: an id should only ever appear in one array, so the order is a tiebreak rather than a real rule. The try/catch goes away because nothing here throws on odd input. I need `System.Linq` for `Any`.

Edge cases: an empty selection still prints all zeros. Objects baked by something else, or stale user strings left over after the model changed, now count as "other" rather than being guessed at. A model whose `cModelSG` arrays aren't populated will report everything as "other", so I should check when those arrays get filled relative to this command.

A test should pin down that `writeDoc` emits one labelled line per node, beam, element and section, plus one per 2D property, joined with "\n". For the command, the useful check is that an object whose id is in each array lands in the right bucket, and that a curve member adds its length.